The personal-build world-map test upgrades and then demolishes a building by sending the level-up and destroy requests straight to the server. It never touches the in-game UI a player uses, so a broken upgrade button or a broken take-down confirmation would go unnoticed. The test should drive both actions through the building's menu, the upgrade panel and the confirmation dialog, and keep checking the same level and removal outcomes.

Right now the test places a personal build on a land tile and waits for the world map to report it as PersonalBuild. It then calls Send with PersonalBuildDataService.CS_PSBUILDING_LEVEL_UP, and later with CS_PSBUILDING_DISTORY, passing the tile. Those calls skip the client's menu, panel and dialog code entirely. The assertions that follow are good: BuildAt(land).Level reaching 2, the WorldBuild info reaching level 2, then BuildAt(land) being null and GetPersonalData returning null. I keep all of them. What changes is how each action is triggered. For the upgrade I open the building's menu through the MenuButton helper with button 54, wait up to 50 frames for PersonalBuildUPanel(Clone) to show up under UICamera, and click CanLevel/UpgradeBtn. For the take-down I use MenuButton with 53, wait for the MessagePanel(Clone) tree to contain "Yes", and click hideNode/Bg/Yes.

I still need to confirm that 54 and 53 really are the upgrade/details and take-down buttons. A short comment next to them will help readers, since the bare numbers are opaque. Each panel and dialog wait assertion gets game.Tree("UICamera") as its failure message, so if a panel or dialog never appears the UI hierarchy is printed in the output. The CanLevel path is an edge case: it probably only exists when the upgrade is allowed, so the test depends on the freshly placed level-1 building being upgradable.